The counter helpers in GameData that add to the stored game count and collected star count go through a needless temporary variable. They should read and write the stored value in one step, with no change in behaviour, so the code matches the cleanup being done elsewhere.

AddGameCount and AddGetStarCount each read a PlayerPrefs integer with a default of 0, add num, store the sum in a local temp, and write temp back under the same key. The local adds nothing. I fold the read-plus-add straight into the SetInt call. Other parts of the project are getting the same tidying: a redundant "as GameObject" cast is dropped after Instantiate, and a local that only gets returned is removed. I keep the key strings exactly as they are, including the odd spelling "GetSatrCount". Fixing the spelling would orphan counts already saved on players' devices, so that is not part of this cleanup.

Behaviour must not change. A negative num still subtracts, as the existing comment says. A missing key still starts from 0. A test should set a known value, call each method with a positive and a negative step, and check the stored totals. It should also check that calling on an empty store yields num.